The two CreateAuditRecord overloads in the transfers code spell out the quantity-type and change-reason enums with the full EntityServices.Enums prefix. This is noisy, reads differently from the rest of the file, and makes the long signatures harder to scan. The signatures should use the plain enum names, with no change in behavior.

Both CreateAuditRecord overloads, the int-quantity one and the decimal-quantity one, take their qtyType and reason parameters as EntityServices.Enums.QuantityTypeEnums and EntityServices.Enums.QuantityChangedReasonEnums. Nothing is broken. The qualified names just bloat signatures that are already long and wrap over several lines. I'll change both overloads to the short names QuantityTypeEnums and QuantityChangedReasonEnums so they match the rest of the file. Parameter order, parameter names and method bodies stay as they are, so callers are unaffected and overload resolution between the int and decimal versions doesn't change.

The short names compile only if the EntityServices.Enums namespace is in scope for this file. I need to check that a using directive for it exists, and add one if it doesn't. I also need to check that no other imported namespace defines a type with either name, because that would create an ambiguity. The change is purely a rename of how the types are written, so a successful build is the real test. Existing audit-record behavior should stay identical.